Several entity-change handlers in the client hub and the shared hub interface have parameter names that don't match their types. The EggGraderProduct created/updated/deleted handlers take a parameter called eggGrader, and the ProductHandlingUnitTypeMapping handlers take one called handlingUnitType. Related services and server hub methods have the same problem, for example a carrier save method whose list is called customers. This makes the code misleading to read and easy to misuse. Names should match the entity they carry across the interface, client and server, with no change in behaviour.

In the client hub, each EggGraderProduct_Created, _Updated and _Deleted handler takes an EggGraderProduct named eggGrader. Each wraps it in the matching EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent typed on EggGraderProduct and awaits _entityEventStore.Raise. The ProductHandlingUnitTypeMapping handlers work the same way, but their parameter is named handlingUnitType. The behaviour is correct. Only the names are wrong, and they suggest an EggGrader or a HandlingUnitType is being passed. The summary comments above these handlers even have to explain the mismatch, which shows how confusing the names are.

The cause is almost certainly copy and paste from neighbouring entities that was never fully renamed. The same pattern shows up elsewhere. The client service for the mapping uses the garbled name productProductHandlingUnitTypeMappingMapping. The server hub's ProductHandlingUnitTypeMapping_AddAsync, _UpdateAsync and _DeleteAsync use handlingUnitType. Carrier_SaveManyAsync takes a List<Carrier> called customers, and its param doc says customers too. I'll rename each parameter to the camel-cased type name: eggGraderProduct and productHandlingUnitTypeMapping. That matches the convention the surrounding handlers already follow, such as eggSize and productionRun.

I'm doing this as a pure rename and leaving the bodies alone. It's tempting to tidy other things nearby, for example the client service calling Raise without awaiting it. Mixing in behaviour changes would make a naming cleanup risky to review, so I'm not doing that here. The shared interface gets the same names so that it stays consistent with the client hub that implements it. C# doesn't require implementation and interface parameter names to match, but mismatches only bring the confusion back. Where XML param tags name the parameter, they have to follow the rename. The hub summary comments that describe the old names are worth a look afterwards so they don't mislead in a new way.

Edge cases are few but real. SignalR binds hub arguments by position, not by name, so server-to-client calls should be unaffected. That's probably true, though worth confirming for how the hub protocol is configured here. The handlers are virtual, so any subclass that overrides them keeps compiling whatever names it uses. Any caller that uses named arguments with the old names, such as eggGrader: or handlingUnitType:, would fail to compile, so I'll search for those across the solution. Other files in the set probably carry similar mismatches and should be renamed the same way.

Tests should pin down that nothing observable changed. Invoking each renamed client hub handler should raise exactly one event of the right generic type, wrapping the same instance that was passed in. The service's AddAsync, UpdateAsync and DeleteAsync should still forward the argument to the hub and raise the created, updated or deleted event with that argument, not with the hub's result. Carrier_SaveManyAsync should still pass its list through and report the counts. A clean build of every project that implements or calls these members is the main check.